No test covers how a chat message sent to a user turns into what the recipient sees. A regression could leave the inbox notification empty or wrong and nothing would catch it. We want coverage showing that when the operator messages the admin, the admin's notification opens to an envelope whose summary is the exact message text.

The existing tests in this general suite cover sending and replying. AMessageReplyIsSentToItsSenderAndAnEmptyOneIsRefused is one example. Nothing follows a message through to the receiving side, where the notification is turned into an action and then into an envelope by SendMessageEnvelopeBuilder. I want one end-to-end test of that path. It uses a second WorkspaceSecurityCenterClient logged on as "operator", with its own device registration ("device-2") so it probably doesn't clash with _client's device. That client calls SendMessageAsync on the admin UserEntity, and the test waits on _client.NotificationReceived through a TaskCompletionSource.

The test should pin down three things. The notification arrives within a bounded wait of 10 seconds rather than hanging. TryGetActionFromNotification recognises it. CreateEnvelopesAsync, given null for the parameters that aren't needed here, returns exactly one envelope whose SummaryMessage equals "Meet me at the lobby". Using Single() also catches a duplicate envelope. The logon gets its own 20-second cancellation. The operator client must be disposed at the end so it doesn't leak into other tests.